The administration tool repeats by hand many names that the background service also relies on: the service name, the data file names (configuration, relay, online link, emergency stop), the settings section and its keys, the key of the imported blocklist, and the PIN rule message. If one side's copy changes and the other's does not, the tool quietly reads or writes the wrong file or section. Each of these names should be defined in one place that both sides use. Existing installations must keep working, and the PIN message should read the same on every screen.

Today `ParentalControlAdministration` builds every path and most lookups from literals. It opens "config.dat", "relais.dat", "drarotec-cloud.dat" and the "DESACTIVER" marker under `DataDirectory`. It saves and deletes the imported list under the key "importee". It looks up the service's appsettings section with `ServiceName`, reads "CloudUrl" and "CloudAnonKey" as raw strings, and writes out the 6-to-12-digit PIN message itself. The service, the filter and the setup wizard each hold their own copies of the same values. Nothing ties the copies together, so a rename on one side breaks the link without any compile error.

One conflation stands out. `ServiceName` serves both as the Windows service name inside `ServiceRegistryKey` and as the JSON section name of the service's settings. Those are two different concepts that happen to share a value. I'll point `ServiceName` at the service-registration constant and use `ServiceOptions.SectionName` for both JSON reads. That is the endpoint lookup and the data-directory lookup, which already uses `nameof(ServiceOptions.DataDirectory)`. The cloud keys switch to `nameof(ServiceOptions.CloudUrl)` and `nameof(ServiceOptions.CloudAnonKey)` in the same way. Then renaming an options property either updates the lookup or fails to compile, instead of silently returning null. Since `ServiceRegistryKey` is a const built by concatenation, the registration name has to be a true const, not a static readonly field. I need to check that.

For the files, I'd rather reuse a constant owned by the type that writes each file than add a constants class to the admin project. That means `FileSupervisorStorage.ConfigurationFileName`, `RelayClientSettings.FileName`, `CloudLink.FileName` and `FileEmergencySwitch.FileName`. This needs the Sessions namespace import, which is probably where the emergency switch or the storage lives. The imported list key becomes `BlocklistCatalog.ImportedKey`, matching what `CompiledWebFilter` now appends. Both the admin's `SetPin` and the wizard's check should use `PinFormat.Description`. Then the message sits next to `PinFormat.IsValid` and cannot drift from the rule it describes.

The main edge case is compatibility. Every shared constant must hold exactly the value the old literal had. Otherwise existing machines lose their configuration, their relay and online links, their imported list or their emergency stop after an update. The section name and the service name probably have the same value today, but I should confirm that rather than assume it. The registry key path depends on the service name, so it must also produce the same string. The PIN text may change wording slightly if `PinFormat.Description` differs. That is acceptable as long as it still states the real limits.

Alongside this change, other components get the same treatment: the validator's list limit, the grant-minutes bound in `SessionSupervisor`, the default upstream DNS fallback, the browser-policy registry keys and the PIN hash algorithm name. Those are separate edits in other files. I also still need to search the solution for any remaining "importee", ".dat" or section-name literals.

Tests should pin each shared constant to its previous literal value ("config.dat", "relais.dat", "drarotec-cloud.dat", "DESACTIVER", "importee"). That way an accidental rename fails loudly. A settings-file test should feed a JSON document with the section and cloud keys and check that the endpoint and the data directory are read back. Another test should check that a list saved by the admin under the imported key is picked up by `CompiledWebFilter`. A last one should check that an invalid PIN returns `PinFormat.Description`.